Two things misbehave in the camera control plugin. First, pressing Back, or picking a different camera, leaves some choice pages half-open. If I open the level, range or highlight-compensation choice page and leave without choosing, a later press on an unrelated page can be taken as that old choice and sent to the camera. Second, recalling a preset while the local camera service is down throws, and the press is lost: the preset is not applied and the preset selection is not recorded. Leaving a page should cancel its pending choice, and a preset press should still register when the service is unreachable.

Today the Back branch sends the model to its start page and clears a long run of selection flags, from gammaModeSelection through trackingSelection. Its comment says outright that levelSelection, rangeSelection, wbSelection, irFilterSelection, chromaSelection and highCompSelection are left set. The later-press bug comes from levelSelection, rangeSelection and highCompSelection surviving Back. The same clearing block exists elsewhere, probably the camera-pick path, and it has to clear the same three flags. Otherwise choosing a new camera leaves the same stale state. I keep wbSelection, irFilterSelection and chromaSelection out of this and leave them to their own branches. I narrow the comment so it names only those three. A test walks through Comp Lvl, left by a camera pick, then Range and Hlt Comp, each left by Back. It then checks that only the intended Bandwidth, WhiteBalance Select and ChromeSuppress requests carry a value.

The preset recall builds an HttpClient and blocks on GetAsync(...).Result while it holds m_syncLock. The drag requests wrap the same call in try/catch, but this one does not. An unreachable service therefore throws out before the Preset command and presetSelection are applied. I wrap the call the same way and swallow the exception, so Dispose still runs and the code after it proceeds. It still blocks under the lock, and I leave that as it is. The short parse that follows only sees "1" to "9", so it cannot fail. A test presses preset "5" after the service has gone and asserts the press is taken.

Other fixes go alongside these. The source-list loop gets a null check on "sources" so an error reply no longer throws. The iris and brightness clamps round up to 5 instead of dropping to 0 when the step is upward.